The downloader code has leftover clutter. In two places, a FileInfo for the selected folder path is built and then immediately built again, identically. The movie URL is also copied into a throwaway local just to pass it to the browser. This should be cleaned up without changing behavior, so it is easier to read.

Two methods in this class build a FileInfo from m_SettingSelectFolder and then assign info a second time with the exact same constructor call before checking info.Exists. The second assignment does nothing new. The path and setting are the same, and nothing runs between the two lines, so the duplicate only adds noise and blank lines. I'll keep the first construction and drop the repeat. The Exists check, and the bFirstDownload logic that follows it in the first method, keep reading the same object state.

In the timer-driven navigation code, strMovieUrl just holds m_SettingMovieUrl for one Navigate call. I'll pass the field directly. Nothing else in the visible try block uses the local, but I should check the rest of that block before removing it. This is a pure cleanup, so there is no new behavior to test. A quick run that does a first download and navigates to the movie URL is enough to confirm nothing changed.